UiButton hit-testing uses the main camera whenever no camera is passed. Buttons that are drawn by a different camera, such as a separate UI camera, therefore miss or misplace touches. By default, a button should test touches against the camera it is parented under, and use the main camera only when it has no such parent.

Today InterestedInTouch hands its camera argument, which may be null, straight to touch.ToRay. Going by the old doc comment, a null there means the main camera. That works only when the button is rendered by the main camera. A button that lives under another camera's hierarchy gets a ray from the wrong viewpoint, so _collider.Raycast tests the wrong spot. The fix is to resolve the camera before building the ray: use the explicit argument if it is given, otherwise GetComponentInParent<Camera>(). If there is no camera parent that still returns null, and ToRay keeps its main-camera fallback. So I don't need to change ToRay, and callers that pass a camera behave exactly as before.

GetComponentInParent also checks the button's own GameObject, which is fine. It probably skips inactive parents, but a button under an inactive camera isn't taking touches anyway. The lookup runs on every call that passes no camera. I could cache it, but reparenting would then leave a stale camera, so I keep the plain lookup. I'm updating the doc comment to match. A test should check three cases: a button under a secondary camera hit-tests against that camera, an explicit camera argument still wins, and a button with no camera parent still uses the main camera.